The conversion of a reference description into a stack AddReferencesItem is cluttered with explicit casts to IOpcContainer<NodeId> around every resolved node id. The same noise runs through neighbouring conversion code. It makes the mapping hard to read and hides what is actually converted. I want it cleaned up so it reads plainly, while the AddReferencesItem it produces stays exactly the same.

ToServiceItem builds an AddReferencesItem. For SourceNodeId, TargetNodeId and ReferenceTypeId it checks for null, resolves the id through namespaceResolver, and explicitly casts the result to IOpcContainer<NodeId>. It then passes that through ObjectExtensions.Identity<IOpcContainer<NodeId>> and takes ?.Content. Identity is already typed to IOpcContainer<NodeId>, so if the static return type of Resolve implements that interface, the argument converts implicitly and the cast adds nothing. I drop the cast and keep the Identity call, the null checks and the ?.Content, so the semantics stay put. A null id still maps to null, and a null resolve result still yields null. IsForward, the node class cast and TargetServerUri stay untouched.

One risk is that an explicit interface cast compiles even when the static type does not implement the interface. Without it, the compiler checks the conversion for me. If Resolve's declared return type does not implement IOpcContainer<NodeId>, this stops compiling instead of changing behaviour quietly. I apply the same pattern in the related node attribute, container extension and AddNodesItem code. A test should pin that source, target and reference type ids come out as the resolved stack NodeIds, and that null inputs stay null.